With more than one E1UC system connected, the device list shows the same serial number once per system. That serial is always device 0's. Each entry should show its own system's serial so the user can tell systems apart and pick the right one.

Right now the list-filling code converts myAPI.E1UC[0].SerialNumber to hex once, as myHexSerial, and then adds that same string on each pass of the loop over myAPI.E1UC.Count. With two boards, both entries read device 0's serial. The fix is to convert myAPI.E1UC[i].SerialNumber inside the loop. The list order then follows myAPI.E1UC. Settings are still read for device 0, and index 0 is still selected to match the handles opened from device 0. I keep myHexSerial and update the comment.

Since the entries are now distinct strings, the selection handler has to change with them. It casts SelectedValue to uint, and that is not the device index. It should use SelectedIndex instead, return early when the index is below zero during fill or clear, and pass the index to openE1UCSystem_ControlPorts. A test with two boards, set up through E1UC_BOARDS, should check that the two serials differ and that the list shows both.